The drag-and-drop tests for the unlock choice windows (crossroad and deck Oniverse) drop the card at a point given by a signed number: a positive value means "to the right of the doors column", a negative one means "just left of the window's first child". Which element that first child is depends on how the window's children are ordered, and the calls give no hint that a drop is meant to land on Cancel or on Oniverse. The calls should name the element they aim at, so that a reader can see the intent and the tests keep aiming at the right spot if the window's layout is reordered.

Today `DropChoiceCard` takes a float `x` and a `doorIndex`. It waits for the draggable, spreads the doors 150 units apart down the column, and then picks the drop x from the sign of `x`. If `x` is positive, it offsets from `doors.position.x`. Otherwise it offsets from `window.GetChild(0).position.x`. The y always comes from the chosen door. The call sites pass 10 or -10, so the sign is the only real information. The negative case silently means "whatever sits at index 0 of the window". In the crossroad test that is probably the Cancel element, and in the deck Oniverse test probably the Oniverse element.

The problem is that this meaning lives only in the sibling order. If someone moves an element in the window, the test drops the card somewhere else and fails, or worse, still lands on an accepting area. Nothing in the call explains why -10 should mean "reject" in one test and "oniverse" in the other.

I'll make the second argument a target name. "Doors" keeps the current behaviour of dropping 10 units to the right of the doors column. Any other name is looked up with `window.Find(target)`, and the card goes 10 units to its left. That keeps the offsets the tests already rely on and turns the sign switch into an explicit choice. I won't add a separate helper per target, because both windows share the same drag flow, and one string argument covers every case. I'll give `doorIndex` a default of 0, since the non-door drops only need some door for the y coordinate, and the callers aiming at Cancel or Oniverse can then leave it out. I'll update the four calls: "Doors" with 1 and "Cancel" for the crossroad window, then "Oniverse" and "Doors" with 1 for the Oniverse window.

There are edge cases. `Transform.Find` looks up a name without a slash among direct children only, and it returns null for a wrong name, so a typo or a moved element fails loudly with a null reference instead of dropping at a wrong spot. That is the behaviour I want. The y still comes from `doors.GetChild(doorIndex)` even for Cancel and Oniverse, the same as the old index-0 path. I should check that the Cancel and Oniverse elements really are direct children of the window object under those names.

The assertions stay as they are. The crossroad test must still record "confirm Blue" then "reject", and the Oniverse test "oniverse Crossroad Green" then "oniverse Brown Green". Keeping those expected choices unchanged is what shows that the named targets hit the same drop zones as before.